In the test host's script commands, `up` currently releases whatever object it names, even if the last `down` never pressed that object. A script can then fire a release, and so a click-style reaction, on a button the player never touched. A release should reach only the object the preceding press went to. Any other `up` should do nothing except print a note saying that the object was not pressed, so that scripted taps behave the way a real touch does.

Today `Up` resolves its spec with `TargetObject` and always calls `Input.Release()`. It then calls `EventSystem.Release(target)` whenever the target is non-null, whatever the last `Down` pressed. The host keeps no memory of the press, so it has nothing to check against. I'll have the host store the target that `Down` passes to `EventSystem.Press` in a field. `Up` will compare its target with that field. If the target is null or differs, `Up` prints "[tap] <spec> was not pressed" and returns without releasing input or stepping a frame. On a match it clears the field, releases and frames. Clearing the field means a second `up` on the same object is also refused.

While I'm here, `scroll` and `type` cast `Target(...)` to `Component` just to call `GetComponent`. They can use `TargetObject` instead, which also serves objects that aren't components. Tests should check that down/up on the same object still works, and that an up on a different object, or a repeated up, prints the note and causes no release.